Several places write a single user preference (auto-login, language, download folder, sync settings) straight into the UserProperties table, each with its own copy of the same SQL update. That duplication makes the storage format easy to drift. All of them should share one way of saving a preference.

Today the login view model's auto-login handler sets IsAutoLogin on ShareData.UserInfo and UserPropertiesShow. It then builds its own SQLiteParameter array and calls SQLiteDBHelper.Instance.ExecuteNonQueryAsync with an "Update UserProperties Set Value=@Value where Key=@Key" statement. At least three window classes each keep a private static SaveUserProperty running the same update. The settings for language, download folder and sync all go through those local copies. ShareData already owns the user-property data and appears to load it, so I'm adding one public ShareData.SaveUserProperty there and pointing every caller at it. The alternative is another helper under SyreBex.Utils, but that would scatter property handling further.

The new method is fire-and-forget, the same as before. It only updates an existing row, so it relies on LoadUserProperties having created the rows first. Its doc comment should say so. With this change the view model no longer needs the System.Data.SQLite or SyreBex.Utils usings. A test should check that saving IsAutoLogin writes "1" for that key.